The US-specific risk rules (the locate check, the MOC uptick-rule check, the NYSE destination check, the replace-orders check, the low-ADV check) log rejected and accepted orders by calling order.ToString with a ":" separator argument. The order's string form is no longer supposed to be built with a caller-chosen separator. Every order should appear in these trace and debug lines in the order's standard text form, so log output stays consistent across validators.

Each validator in this namespace writes order.ToString(":") into its logger.Trace or logger.Debug calls. This happens on the "not SELL/SHORT" and "max locate" accept paths of the locate check, in its final reject message, and on the uptick-rule MOC reject. The other UsSpecific validators do the same. The separator-taking overload is the thing to drop, presumably because order formatting is moving to a single parameterless ToString. I probably still need to confirm what that form prints, since log readers may have relied on the ":"-joined layout. I could keep the overload and change only its body, but then call sites would keep passing a separator that means nothing. Calling plain order.ToString() everywhere is clearer. It also means any remaining ":" caller shows up once the overload is gone. In the low-ADV validator I'll write the RejectReasons reference fully qualified from Jalvivex, rather than relying on Common resolving relatively. I'll also add the JetBrains.Annotations using there.

Only log text changes. The ValidationResult reasons and messages returned by each rule stay exactly as they are, and so do the IsTraceEnabled guards. A test should show that each rule still returns the same reason codes and messages for its reject cases, and null for its pass cases. If log capture is available, it should also check that the order text in the log matches order.ToString().